Syncing slide-show subscriptions in the viewer carries defensive clutter. The code that drops images no longer in a remote show checks whether the local manifest's image list is null, and if it is, swaps in a fresh list. Tree node tags are built through a separate helper rather than directly. The manifest's image and target-device lists are meant to always exist and belong to the manifest, so callers should neither guard against null nor replace them. The sync code should read plainly. It must still remove stale images and tag the tree nodes correctly.

Today the sync routine creates the "Slide shows" root node when the tree is empty and tags it through NewNodeTag(""). The private static helper NewNodeTag builds a TreeNodeTag with Displayed set to true and the given SlideShowAddress. TagNodes uses the same helper recursively. Removing stale images walks msLocal.Images backwards, but only when the list is not null. In the null case it assigns a new ArrayList through the Images setter. The manifest class is dropping the setters on Images and TargetDevices, so that assignment can no longer stand. The null branch is also dead once the manifest owns its lists.

I am giving TreeNodeTag a constructor that takes the displayed flag and the address, and calling it at both places: the root node with an empty address and each node in TagNodes with the subscription's address. That makes the helper redundant. It is better than keeping the helper and setting the two fields inside it, because the tag's state is then set in one place, and every new tag here is displayed anyway. The image loop loses its null guard and one level of nesting. It still counts down from Count - 1 to 0, so RemoveAt(i) does not skip entries. It still deletes both the ".jpg" and "_t.jpg" files for any image that belongs to one of the old shows and that msRemote.FindImageIndex no longer finds.

This depends on the manifest always creating m_alImages, including when it loads XML that has no images at all. I still need to check the constructor and the load path for that, and check any other code that assigned Images or TargetDevices. A test should sync into an empty local manifest and then into one that has images dropped remotely. It should also confirm that every node under the root, the root included, is displayed and carries the expected address.